Several model source files carry `using` directives for namespaces they never reference. These stale imports add noise, make the real dependencies of each file hard to see, and pull in namespaces such as VCSReport or RichText for no reason. They should be dropped without changing behavior.

This file imports `BridaNia.Model.UI.Mobile.WidgetStyles`, `ServiceStudio.Model.CopyPaste`, `ServiceStudio.PluginAPI.Model.RichText` and `ServiceStudio.VCSReport`. As far as I can tell, nothing in the file uses any type from these. They are probably left over from code that has since moved elsewhere. I am removing only those four and keeping every other directive, including `CustomWidgetCommonBehaviors` and the remaining ServiceStudio namespaces, since those likely still resolve types here. Because the file sits inside `namespace ServiceStudio.Model`, some names would resolve anyway, so I have to be careful before dropping any directive.

Other files get the same cleanup. In one of them a Kind class is also made `partial`, which I need to keep. The main risk is an extension method or attribute that is only reachable through one of these namespaces. A full build is the real check here, and I should confirm there are no new ambiguity errors and no missing extension methods. No behavioral test is needed beyond the existing suite still passing.